In the Fielding report, major rows never render bold. The bold converter only reacts to a section view model that the views never pass; they bind the row itself. Major (total) rows should read bold again and sub-rows should stay normal, as in the other reports.

Today TextBoldOrNormalFielding takes an object and returns Bold only when the value is a FieldingPositionSectionViewModel. That class is empty. The fielding views bind the row, a FieldingReportResult, so the type check always fails and every row comes out Normal. The sibling converters have the same mismatch: FieldingRowMarginToRight and FlagExpanderOrTextFielding are typed on the bare BIPQuality enum. I'm moving all of them to take the FieldingReportResult and read the property they need from it. For bold, that property is MyResultType, and Bold is returned when it equals MajorRowAndSubRow.Total.

Keeping a type test on some wrapper would only leave a dead path. The empty FieldingPositionSectionViewModel can then be deleted, probably along with the now-unused ThrowingRowGeneral block, once I've checked nothing else uses them. The test should build a major row, for example FieldingReportResult with FIELDINGTYPE, and assert Bold and that the expander flag is true. It should do the same for the throwing equivalents.